The screen state tracker in the Win PL Common layer still points at two helpers in places where it should no longer look for them. One is the routine that turns a grid's or checked list box's data source into a DataTable, reached through a business-layer alias. The other is the one that produces XML settings for Xceed WPF grids, reached under Controls.Settings. The tracker should use both helpers from where the presentation layer now keeps them, so the project builds. Unsaved-change detection for grids, grid views, checked list boxes and hosted Xceed grids must behave exactly as before.

The state manager captures a snapshot of a form's controls and later compares the live controls against it to decide whether anything changed. For DataBoundCheckedListBox it turns the data source into a DataTable and wraps it in a DBCheckedListBoxStorageElement. For the grid and the grid view in COMPLETE storage mode it converts the DataSource to a table, and a table with no columns is treated as null, so only layout and sort are kept. For an Xceed WPF DataGridControl hosted in an element host, it stores the XML settings string and later compares it to a fresh string for the same grid. Every one of these paths goes through one of two helpers.

The problem is how those helpers are reached. The table conversion goes through BL.Converter, and the Xceed settings go through the fully qualified HiTrack_4_Win_PL.Controls.Settings.SettingDisplayer. Those are not the locations the presentation layer now uses for these helpers. This file lives in HiTrack_4_Win_PL.Common, and the way to fix it is to point the calls at the Common versions. Other files are being reworked at the same time, such as the diagnostic test control and the merge form, and they already pull in HiTrack_4_Win_PL.Common. So Common is where shared presentation helpers are meant to live.

For the converter I'll drop the BL. prefix and call Converter with no qualifier. Since the file sits in HiTrack_4_Win_PL.Common, a Converter type there should win name lookup over anything brought in by using directives. That includes System.Converter, which is a generic delegate with a different arity anyway. I still need to check that a Converter really exists in Common, or is reachable without ambiguity, and that its GetDataTableFromDataSource accepts the same object argument and returns a non-null DataTable. The COMPLETE-mode code reads Columns.Count straight away and does not check for null. For SettingDisplayer I'll write out HiTrack_4_Win_PL.Common.SettingDisplayer in full. It could resolve unqualified, but the old call was fully qualified, and the full name makes it clear which one is meant. Putting a using back for the old namespaces would only keep a dependency the layer is moving away from.

Every call site has to change together, on both sides. That means snapshot creation for the checked list box, the grid, the grid view and the Xceed grid, and also the change checks for the same four. If only one side moved and the two helpers differed in any way, say in column order or in how an empty source comes out, then IsEqual or IsEqualComplete, or the plain string comparison for the Xceed grid, would report false changes. The bodies are not touched. The rule that a zero-column table becomes null, the ignore flag for the data grid, and the key made from control name plus parent name all stay exactly as they are.

I should also search the rest of the project for leftover uses of BL.Converter or the Controls.Settings SettingDisplayer path, because other files are probably affected in the same way. If this file has a BL alias directive that nothing else uses any more, it may become dead, and that deserves a look.

A test should build a form with a bound grid, a grid view, a DataBoundCheckedListBox and a hosted Xceed grid. It should store state in COMPLETE mode and confirm that nothing reports as changed right away. Then it should edit a row, toggle a check and change an Xceed column setting, and confirm that each one shows up as a change. One more case should use an empty or unrecognised data source, to pin down that a zero-column conversion still counts as no data.